The same limits and names are typed as literal values in many places across the Windows app. These include the native extension bridge pipe name "Passary.Windows.ExtensionBridge.v1" and the 96 MiB file-read cap, which is written sometimes as 96 * 1024 * 1024 and sometimes as 100_663_296. Each value should be defined once and shared, so the copies cannot drift apart.

In this file, RunNativeExtensionBridgeAsync passes the string "Passary.Windows.ExtensionBridge.v1" straight to NativeExtensionBridgeTransport.RunAsync. The recovery-kit read passes 96 * 1024 * 1024 to BoundedFileReader.ReadAsync. Other parts of the app repeat the same cap, some as 100_663_296. The sync code does the same with its own 50 MiB cap. Nothing ties these copies together. If someone changes the pipe name or the limit in one place, the others quietly disagree. For the pipe, that would leave the bridge listening on a name the extension side does not expect.

I will refer to the pipe through NativeExtensionBridgeProtocol.PipeName and the read cap through BoundedFileReader.DefaultMaximumBytes. Both should probably live next to the code that owns the concept. A file-local constant would only move the duplication somewhere else. DefaultMaximumBytes has to equal exactly 100,663,296 so that behaviour stays the same. The nearby comment that mentions 96 MiB should stay accurate. A test should pin down that value and the pipe name string. The other readers need the same replacement.